The main screen HUD always shows the news button, even for players who cannot use news yet; for example, the news banner only opens from level 4. The button should show only when the player is allowed to see news, so new players are not pointed at a feature they cannot use.

Today ScreenMainMediatorBase exposes IsGuildChatButtonVisible, which toggles mGuildChatButton through NGUITools.SetActive and is bound to a view-model flag in PrepareBindings. mNewsButton gets no such treatment, so it stays in whatever state the prefab leaves it, and it never hides. ScreenMainViewModel already has AllowSeeNews, so the view-model knows whether news is unlocked. I'll add an IsNewsButtonVisible property that mirrors the guild chat one: the getter reads activeSelf and the setter calls SetActive. I'll bind it to model.AllowSeeNews beside the other bindings. Reusing that pattern keeps the level gate in the model and out of the mediator, and the binding keeps the button in sync if the flag changes at runtime.

For tests, a level-1 run should show mDragonBookButton on the HUD but not mNewsButton. Any existing test that expects the news button must now start from a level-4 state. The GODMODE debug-panel test probably relies on this, so it should start from level_4.json.